The heatmap influencer's detection max angle is entered as a number like 10 and meant as degrees, but the baked cosine treats it as radians, so the detection cone comes out wildly wrong. The setting should be read as degrees, so designer-entered angles behave as expected.

Right now the baker writes DetectionCosinusMaxAngle as math.cos(_detectionMaxAngle). math.cos takes radians, so a default of 10 is read as 10 radians. That is more than a full turn. Its cosine is a negative number with no clear link to a 10-degree cone, so the angle check at runtime is wrong. The existing comment even says so. The field is meant as degrees, so the fix is to convert it with math.radians before taking the cosine. I also rewrite the comment to state that the value is in degrees.

I could instead relabel the field as radians. But designers think in degrees and the default of 10 only makes sense as degrees, so converting at bake time is the better choice. The runtime still gets a precomputed cosine, so the systems reading the blob probably need no change. Values already saved in assets will be read as degrees from now on, and it is worth checking whether any were set with radians in mind.

A test should bake with 10 and expect cos(10°), about 0.985. It should also check that 0 gives 1 and 90 gives about 0.